The shape, cartiglio, measurement-book and style classes in the selbeZa namespace, and the base types they build on, carry a "zenlelix" prefix. It does not match the "csi" prefix that code written against these types is meant to use. Every class, base type, helper and virtual type-number method should use the "csi" prefix consistently across the project. Nothing else should change: object names, list names, type numbers, defaults and commands must behave exactly as they do now, so existing data and menus keep working.

Today the 3D shape class is zenlelixForma3D, deriving from zenlelixObject. Its three constructors take a zenlelixComponent, and only the index constructor calls init. It overrides zenlelixType to return 265. The static add factory creates the row, applies defaults, and sets the ID only when it is positive. getCommands builds zenlelixActionCommand entries; the first has cmd 5, drawmode 1, the title "Disegna 3D", and ot_type taken from zenlelixType(). The Tipo drop-down converter reaches _ListofForme through the class name. All of this is fine functionally; the only problem is the prefix on every type and on the virtual type method.

I will do a pure rename, zenlelix to csi, and leave the logic alone. The overrides force this to be all-or-nothing. zenlelixType, copyFrom(zenlelixObject) and getCheck returning zenlelixCheck are virtuals on the base object. If I renamed only this class, its override would no longer match anything and the build would fail. So csiObject, csiComponent, csiActionCommand, csiCheck, csiOType, csiIcon, csiColor, csiDateTimeEditor and csiTerritorio all have to move in the same step, together with the sibling classes that override csiType. That includes csiElementoCartiglio, csiRigoLibrettoMisure and csiStile. I could keep the old names as subclasses or wrappers marked obsolete. I reject that: with virtual type methods it would leave two parallel override points and invite subtle mismatches.

The edge cases are things that must stay the same. objectName still returns "Forma3D" and objectListName still returns "Forme3D". The type number stays 265, and the other classes keep 642 and their enum values. I also leave the namespace selbeZa, the Italian property names and category strings, and the comments' meaning as they are, apart from the class names they mention. Anything that looks types up by class-name string, through reflection, saved layouts or designer metadata, would break silently rather than at compile time. That needs a search across the project before I finish. Static calls such as csiComponent.loadTipologie and the fully qualified csiForma3D._ListofForme in the converter must follow too.

A test should confirm that the project compiles with no zenlelix identifiers left. It should check that csiType still returns 265 for the shape, and that add with a positive ID sets that ID while zero or less leaves it unchanged. getCommands should still contain the "Disegna 3D" entry, with ot_type equal to csiType and drawmode 1. The Tipo property's standard values should still come from _ListofForme.